The Ftp2 wrapper's object registry code boxes the int hash code into a temporary Object by hand before each lookup and removal. It also initialises locals that are overwritten straight away. This is noise. I'd like these paths simplified so they are easier to read, with lookup and dispose behaving exactly as they do today.

LookupFtp declares an Object local, sets retObj to null, casts hashCode to Object, and then indexes m_ftpObjects under m_lockObject. The Dispose path similarly casts m_myHashCode to Object before calling Remove. The explicit cast adds nothing, because the compiler boxes the int automatically when it is passed to an object-typed indexer or to Remove. m_ftpObjects is probably a non-generic Hashtable, and boxed ints there compare by value, so passing hashCode directly finds the same entry. The null pre-assignment is also dead, since retObj is assigned inside the lock before it is read. I will drop the temporary and the cast rather than switch to a generic dictionary, because that would change the table's type and how missing keys behave. Other wrappers are getting the same cleanup.

The behaviour to preserve is this: a lookup of an unregistered code still returns null, and Dispose still removes the entry, so a later LookupFtp returns null. A test should check both of these.